The SafeMeasureString helpers handle very long text correctly, but callers have to write them as static calls with the Graphics passed as the first argument. They should be callable directly on a Graphics object, the same way MeasureString is, so that switching existing measurement code over to the long-text-safe versions takes as little editing as possible.

SafeMeasureString has four overloads. Each takes a Graphics, the text and a Font, and some also take a width or an origin plus a StringFormat. They measure long text by cutting it into pieces below the length where MeasureString gives wrong, too-small results, then adding up the sizes. The two simpler overloads pass a new StringFormat and delegate to the width-based one. These helpers are static and probably live in a static class, but today the Graphics is an ordinary parameter. As a result, callers cannot write g.SafeMeasureString(...) in place of g.MeasureString(...).

The smallest fix is to mark the first parameter of all four overloads with this, which makes them extension methods. Wrapping Graphics or adding a second set of methods would leave two ways to do the same thing. Existing static calls still compile, and the measuring logic stays as it is. I still need to check that the containing class is static, top-level and non-generic, otherwise this will not build. Callers also need the RENNOTIX.ToolsBase.Controls namespace in scope to use the extension syntax. A test should confirm that calling it as an extension gives the same size as the static call, for both short text and text longer than the chunk limit.